The frame-parsing and EMV callback code in this device class uses local names that hide or misstate what the values are. In the receive loop, a complete framed message is called tempData with length tmpLen. In the callback parsers, the two-byte length prefix in front of each timeout is called tlvTag, though it is a length and not a tag. The truncated PAN length is tlength. The CRC bytes are first and second. Anyone reading or fixing the protocol handling is misled. I want these locals renamed so the code says what it handles, with behaviour left exactly as it is.

In the receive loop, once a length has been read and the closing 0x03 is found at readLocation + len + 5, the code copies len + 6 bytes into a buffer named tempData. It then dispatches on its bytes. An "Ir" marker, or byte 3 equal to 39 or '%' with byte 5 equal to 0xB0, goes to parserEMVCallback. A 'W' at index 4 with 'P' at 6 goes to the myCallback path. Everything else goes to processNotification or processReceivedData. That buffer is a whole frame with header, length, payload, CRC and terminator, not scratch data, so I'll call it frame and its size frameLength. Everything downstream gets exactly the same array contents.

The larger problem is in the EMV callback parsing. Before each timeout field there is a two-byte little-endian value: 1 means one byte of timeout follows, 2 means an Int16 follows, and anything else skips only the two prefix bytes. The code stores that value in a variable named tlvTag. Someone reading it would expect a tag identifier and could easily "fix" it by comparing against real tag constants. It is the length of the timeout value, so timeoutLength describes it. The same pattern shows up in the LCD branch (lcd_entryTimeout, and lcd_entryTimeoutMinor when alternate is set), the PIN branch (pin_entryStartTimeout, pin_entryInterval) and the later block that starts at index 8 + indexShift. I'll rename every occurrence so these branches read alike. In the PIN block, tlvLength before the KSN already has a fitting name and stays. The Int16 named tlength that holds the truncated PAN's byte count becomes panLength, because it sizes pin_truncatedPAN in both the zero-length-KSN case and the KSN-present case.

In the CRC check, first and second hold the low and high bytes of Common.CalculateCRC's result. The code compares the low byte with the last byte of the frame and the high byte with the one before it. That byte order is easy to misread when the names are ordinal, so crcLow and crcHigh make the layout visible. I'm deliberately not touching the order or the comparisons.

I considered pulling the repeated length-then-value timeout reading into a helper, since the same block appears at least five times. That changes structure and index bookkeeping, and the branches differ in the target field and in whether the prefix is held in an int or a long. A pure rename lowers the risk of breaking the protocol, and a helper can come later once the names make the pattern obvious. I'm also keeping the declared types as they are. In some places the prefix is an int and in others a long, and changing that isn't in scope.

Where the same local name appears in more than one branch, I need each rename to stay in its own scope so nothing new gets shadowed or collides. timeoutLength becomes an int in the LCD branch and a long in the PIN branches, which is fine because they sit in separate blocks, as tlvTag did. frame is already a parameter name in the CRC method, but that is a different method from the receive loop, so there is no clash. Nothing outside these methods refers to the locals, so no other file needs changes.

Behaviour must stay byte-for-byte the same, so existing tests should pass unchanged. A useful regression test would feed a PIN callback buffer with a one-byte and a two-byte timeout prefix, plus one with an unexpected prefix, and assert the parsed timeouts and final index. A second would run a frame with a correct CRC and one with swapped CRC bytes through the check, expecting true and false.